When a bomb explodes, the blood particle effects start but never stop, because the bomb is gone before its scheduled blood shut-off can run. The blood should stop after its delay, and the bomb should still vanish at the moment of the explosion.

Right now the explosion spawns the effect, calls Destroy(gameObject) on the bomb, and then starts every blood ParticleSystem. The comment relies on Destroy taking effect at the end of the frame, which is true for the lines that follow. But the blood is stopped later by the BloodOff Invoke, and destroying the MonoBehaviour cancels any pending Invoke. So BloodOff never runs and the blood keeps playing. I could move the stopping onto the blood objects themselves, but that means more wiring elsewhere.

Instead, at the explosion I will deactivate the bomb with SetActive(false). As far as I know, Invoke still fires on an inactive object, so the bomb disappears from play while BloodOff stays scheduled. BloodOff then stops the blood and calls Destroy(gameObject), so the bomb is still cleaned up, just later. One edge case needs checking: if the blood objects are children of the bomb, deactivating it would hide them too. They are probably separate objects, but I need to look. A test should check that the bomb is inactive after the explosion, that the blood is playing, that the blood has stopped once the delay passes, and that the bomb is gone by then.